In BasePage, the property that holds the shared loading popup is named ProgressBarId. The name suggests an identifier, yet the property holds the MyProgressBar popup instance that gets pushed onto the navigation stack and hidden again. Anyone reading the show/hide progress code has to stop and work out what "Id" means. The property should get a name that says it is the progress popup, so the base page's loading logic reads clearly. The behaviour of showing, updating and hiding the popup must stay exactly as it is.

Right now BasePage creates a MyProgressBar in its constructor, passing itself, and keeps it in a private property called ProgressBarId. The show path runs on the main thread. If the popup is not showing yet, it sets the text and calls Navigation.PushPopupAsync; otherwise it only updates the text. The hide path calls Hide(this) when IsShowed() is true and swallows any exception. Destroy() sets the property to null, and both paths check for null first. Nothing in this logic is wrong. The only problem is the name: "Id" hides the fact that the property is the popup page itself.

I am naming it ProgressBarPopup because the object is what gets passed to PushPopupAsync. This is a plain rename, with no change to the null checks, the IsShowed guards, the main-thread dispatch or the empty catch. I could wrap the popup in a helper or expose it publicly, but that goes beyond a naming cleanup, so I will leave the access level and structure alone.

The property has no access modifier, so it is private, and derived pages cannot see it. Even so, I should search the project for any other use of ProgressBarId, for example reflection or a derived page that declares its own member with that name, before I rely on that. A test, if one is worth writing, should check that showing twice pushes only one popup and updates its text, that hiding after Destroy() does not throw, and that hiding when nothing is shown does nothing.